On the Properties > Building tab, a picture copied from one picture bar and pasted into another is not saved with the property. Only a picture loaded with Find Image reaches the database. Pasted pictures should be saved the same way, and bars that show no picture should still save as empty. The test should prove all three cases.

Today the save in frmProperties writes a picture bar's Image binding only when its FilePath is set. On Mono a binding is written only when its control is validated, and a picture box never is. Find Image sets FilePath, so that picture saves. Paste only sets PictureBox1.Image and leaves FilePath empty, so the pasted picture is dropped. Paste also reads the clipboard through GetDataObject().GetDataPresent and GetData. On Mono the clipboard reports that it holds the bitmap but probably hands nothing back.

So the save should test the image rather than the path. It should write the binding whenever the image is not the binding's NullValue, the blank picture an empty column shows. That keeps empty bars from being written, since .NET reads that blank back as Null. In usrPicBar, Copy should remember the image in a shared field. Paste should fall back to it when Clipboard.GetData returns Nothing, and use ContainsData for the checks.

I'll extend PropertyPictureIsSaved. It finds an image into bar 1, copies it, opens bar 2's menu by raising OnClick on its picture box, pastes, and saves. Then it asserts that Picture1 and Picture2 are not Null and that Picture3 is still Null.